In the scripted input host, every input command (click, press, tap, touch, key, type, scene) advances only one frame before the next command runs. Whatever that input opens, such as a menu, a new button or a loaded scene, has not been drawn yet. A following "press" then fails with "no button ... was drawn in the last frame". Each input should leave its result drawn and ready for the next command, so scripts can chain steps.

Right now each input command in Run calls Frames(1). Press is the clearest case. It asks GUI.Press whether a button with that label was drawn in the last frame, and it logs an error when none was. A click or key spends its one frame being handled, and whatever it opens only gets drawn in the frame after that. So a script like "click, then press the button the click revealed" looks in a frame where that button never appeared. Scene loads behave the same way: Application.LoadLevel takes effect, but the new scene has not drawn its GUI by the time the next command runs.

My fix is to give every input two frames: one to handle the input, and one more so its result is drawn. I considered changing only the commands that tend to open things, or having press retry. Retrying would hide real missing-button errors, and picking out commands is guesswork. I'll add a small helper, Input1, that calls Frames(2), with a comment saying why. Then all seven input commands share one policy in one place. Show and quit do not advance frames, so they stay as they are. Press still advances only when it succeeds.

Scripts now take one extra frame per input. Anything that counts frames exactly, such as expected logs or frame numbers in test output, probably needs updating and should be checked. A test should click or key something that reveals a button, then press that button, and it should succeed without the "no button" log.